In HorseManager, the code that trims or fills the horse selection to match a requested count uses a vague local named temp1 in both branches. It is hard to tell what the number means. The locals should have descriptive names, and the behaviour must stay exactly the same.

When pNoOfHorse equals _Count, the method returns. When it is lower, the method computes _Count - pNoOfHorse and removes that many entries from the ends of _BetHorse and _HorseNo, decrementing _Count each time. When it is higher, it computes pNoOfHorse - _Count and then, for each missing slot, searches horse numbers 1 to 8 for one that _HorseNo does not yet contain. Both branches call the difference temp1. That hides the fact that one value is a surplus and the other is a shortfall. I'm renaming them extraHorses and missingHorses. Each lives in its own block, so there is no clash.

This is only a rename. The arithmetic, the loop bounds, the RemoveAt(_Count - 1) calls and the print stay untouched. Neighbouring files get the same kind of cleanup. A test should confirm that shrinking and growing the count still leave the same list contents as before.